When the device UI unloads, the client device is not released during the unload. Its release is left for Dispose, after the view. Unloading should release the device right away, unless a method widget is still active, so nothing stays alive behind a closed UI. A newly initialized device should start in the operation mode (online or offline) that the DTM gave the function, not in an unknown state.

Right now BeginUnloadDeviceUI only returns false while a method widget is active, and otherwise returns true without touching _Device. Disposal is left for Dispose, after the view, so that the view's dispose-time writes, like leaving fixed current mode, still reach the device. The wanted order is different: the client device is released at unload, and the view goes later. That means the view's closing writes must still reach the device after the client device is disposed. I probably need to check elsewhere that this holds. So in the unload delegate, after the active-widget check, I dispose _Device and set it to null so that Dispose does not dispose it a second time. The refusal path keeps the device alive. I also need to confirm that Dispose handles a null _Device.

Separately, after a successful Initialize and ApplyLanguageSetting, I call _Device.OnOnlineStateChange with whether OperationMode is Online. That way the device starts in the mode the ActiveX control set. The fixed-current test should swap its order: dispose the client device first, then the controller. It should still see loopCurrent at 0 and loop_current_mode at 1.